On private teams, confirmed members and creators get an empty member list, while users whose membership is trashed or declined get the full list. Member-list access should follow the same membership rules the other team screens use: public team, admin, confirmed member or creator.

Right now the member fetch runs only when `isPublic` is true or `userStatus` equals `PopulationUserStatusE.Admin`, `Trashed` or `Declined`. That set looks wrong for a membership gate: someone who was removed or declined gets the list, and a confirmed member or the creator does not. The goals screen already gates on creator, member and admin, but through its own `STATUSES` enum. The tab and message screens use still other enums. With several enums, the numeric values can quietly disagree.

I'll compare against `DBEnums.MembershipStatus` Admin, Confirmed and Creator. I'll make the same change in the message board and tab screens so every gate reads from one source. The comment above this check still names Admin, Trashed and Declined, so it needs a look too. Public teams behave as before. On a private team, Requested and Invited users should still get an empty list. A test should run a private team through each membership status and check that the fetch happens only for Admin, Confirmed and Creator.